When a multi-page file is imported outside the image-display view, floor names are built from the file name, the localized "Page" word and a counter, then cut to 45 characters. They are never checked against names already taken, so importing the same file twice, or names that collide after truncation, gives duplicate floor names. Those names should be made unique, the same way the image-display mode already does it. Separately, shortening an overlong image target path can fail outright when the name stem is already shorter than the computed cut length. The import should shorten what it can and carry on.

In the floor-naming loop, the ImageDisplay branch cuts the file name to Max_FloorNameLength and then, per the comment, makes it unique. The other branch formats file name, the localized page word and floorCount, truncates to Max_FloorNameLength, and assigns floorName directly with no uniqueness check. A second import of the same document, or two long file names that share their first 45 characters, therefore yields identical floor names. I'll pass the truncated name through this.GetNextAvailableNameInList, which is probably the helper the ImageDisplay branch uses (worth confirming). I still need to check whether the helper's suffix can push the name back over 45 characters. Truncating first and de-duplicating second matters, because de-duplicating before the cut could let the cut erase the suffix and bring the collision back.

In the target-path code, when targetPath.Length is not below Max_PathLength, the stem existingFileFileNameWithoutExtention is cut with Substring(0, Max_PathLength − directory length − 2). Substring throws if that count exceeds the stem's length. That probably happens when a long extension or the rest of the path, rather than the stem, pushes the total over the limit. Clamping the count with Math.Min against the stem length keeps the existing cut when the stem is long and leaves a short stem whole otherwise. I'll reword the comment to say "at most". The stem is then re-read from the shortened path so collision suffixes still land on the shortened name. That part stays as it is.

Tests should cover two things. First, importing a multi-page file twice in non-ImageDisplay mode must produce distinct floor names no longer than the limit. Second, a path of 250 or more characters whose stem is shorter than the computed cut length must no longer throw. The existing 100-character-directory case, where the stem keeps 148 characters, should still hold.